Tuple values across the view code are read through positional fields such as Item1 and Item2, which hides what each value means and makes mix-ups easy. In the expertise picker, the option list should use named id and name fields so the filtering reads clearly.

Today the expertise picker builds `options` as a list of unnamed (int, string) tuples. The cleanup of `picked`, which drops picks from job lines the realm no longer has unlocked, then compares `x.Item1 == e`. That works, but a reader has to go back to the declaration to learn that Item1 is the expertise id and not something else. The same positional access turns up elsewhere in the view code: row tables, render batches, weapon kinds and smith extras. I want all of these to read by meaning.

The fix is to name the tuple elements on the declared type, `List<(int id, string name)>`, and compare on `x.id`. The initializer `new List<(int, string)>()` can stay unnamed, because tuple names do not change the type and the conversion is identity. The foreach deconstruction into `(int e, string label)` is unaffected. Behaviour does not change at all, so a test only needs to confirm that picks from locked lines are still removed and that common expertise survives.